When the ship re-enters the Lintorian, 10011001 or Grog home system, that species sends its welcome transmission again every time. Flying out and straight back in piles up identical greetings in the transmission log. A greeting should not repeat when the same greeting is already the last transmission. First arrivals should still greet as before.

Today Arrive checks systemIndex against lintorianSystem, beeboopSystem and grogSystem in an if/else chain. On any match it calls SendTransmission with that species' frame (4, 2 or 5) and its welcome text. It never looks at what was last sent, so every arrival adds another copy. I want to work out which welcome key applies and then send only if GetLastTransmission() is null or its text differs from that welcome. This folds the three branches into one condition. I compare the text rather than the system index because the rule is about not repeating the same greeting. A greeting from another species in between means the next arrival greets again. The null check covers an empty log. I also update the doc comment.

The test should fly into the Lintorian system twice from a neighbour. It should assert that the transmission list holds exactly one entry, with the welcome text and lintorianSystem as its systemIndex. I'll rename the existing test to match the new behaviour.